In the LPN transaction screen, tapping an item line's select option and opening the detail menu should reliably carry that line's item id, whatever numeric type the data layer gives the LPI_ID column. It matters because the putaway, movement and query flows work from that item.

When the source item panels are built, each panel's Tag gets a VinLpnItemsVo4SDO that the detail menu (MitSelect_Click) reads back later. Its LpiId is filled straight from Row("LPI_ID"), which comes back as an Object typed however the data source typed the column. That is probably a Decimal or Integer rather than a Long. Handing that boxed value to LpiId leans on an implicit late-bound conversion, which is fragile: depending on the property's declared type it may fail at runtime or behave differently across providers. I'll make the conversion explicit with CLng at the point where the Tag is built.

Converting in MitSelect_Click instead would leave a half-typed object in the Tag for any other reader, so the fix belongs where the object is built. CLng still fails on a DBNull id, but an item line without an id shouldn't exist. A test should build the screen on seeded LPNs, tap a source line's select button by its LPI_ID, and check that the menu acts on that item.